The MSBuild import and export menu items open the platform's file dialog, so the integration tests cannot drive them end to end without someone picking a file by hand. Tests need a way to answer that dialog with a given path, the way a user would, so these flows can run unattended.

The UserActions helpers already include WhenOpen, which waits for a form by name and runs an action on it, plus Find and Click for controls with a known name. The platform's file dialog is different. Its controls have no useful names, and the new MSBuild tests call EA_MenuClick for items that show it. I want one helper that takes a path and answers whatever dialog opens next, so a test can call it before clicking the menu item.

I match the dialog by the form name "DialogForm". Inside it I walk the whole control tree recursively, because the controls are nested and Controls.Find needs a name. The file name entry is the first ComboBox whose DropDownStyle is DropDown, so I set its Text to the path. Then I press the first button labelled "Open" or "Save", so one helper covers both import and export. If the dialog's layout or button captions differ, First will throw, and that is acceptable because the test should fail loudly. The MSBuild tests should check that a chosen file really gets read or written.